The log file form in the access editor no longer builds against the shared grid control. Its designer code sets the drag type of the tokens grid and the contents grid through a drag-type enum nested inside ULXceedGrid, and that nested form is no longer how the shared control exposes drag types. The form should compile and open again, with both grids still unable to start a drag.

The designer code assigns ULXceedGrid.GridDragType.None to DragType on both ulxgTokensView and ulxgContentsView. The shared grid control in the UniLock controls library now exposes drag types as a standalone type, ULXgDragTypes, in the same XceedGrid namespace, so references to the nested enum stop resolving. Other forms are also moving from the old RentaLio namespaces onto the UniLock ones. Only the enum reference needs to change here. The intent stays the same: None, so neither grid starts a drag. The tokens grid still loads AllowedDropTypes from resources as a HashSet<int>, and that part is untouched.

I could reopen the form in the Windows Forms designer and let it regenerate the code. But that tends to reshuffle unrelated lines and resource entries, so I'll hand-edit just these two fully qualified assignments. I'll keep the full namespace the designer uses, not a using directive, so a later regeneration produces the same text. Other forms that still reference the nested enum probably need the same treatment; I'll search the solution for GridDragType. The check is that the project compiles, the form opens in the designer without errors, and at runtime dragging a row in either grid does nothing.